The shared database is moving from SQL Server to PostgreSQL, but the article and lot lookups (single article, article search by filter, a single M3 lot, and lots for an article) still open SQL Server connections and send SQL Server parameter types. Against the PostgreSQL connection string of the shared entities context, these lookups cannot work. They need to run against PostgreSQL and behave as they do now, including the 15-character limit on article, filter and lot codes. These reads back several screens, so this is needed before the switch.

Each lookup in this data class follows the same pattern. It takes the connection string from `repositorio.ContextoDB<FENREVIASharedEntities>().Database.Connection.ConnectionString` and opens a separate `SqlConnection` with it. It sets `CommandType.StoredProcedure` with a `CommandTimeout` of 60000, adds `@idArticulo`, `@filtro` or `@lote` as `SqlDbType.VarChar` of size 15, and maps the reader rows to `Articulo` or `ArticuloLote`. Lots are read through `SP_Obtener_LoteM3` and `SP_Seleccionar_LotesM3`. Once the context points at PostgreSQL, that connection string belongs to a PostgreSQL server, so `SqlConnection` cannot use it. The cause is the hard-wired SQL Server client, not the mapping logic.

I could make the class independent of the provider. I would build commands from `context.Database.Connection` as a generic `DbConnection` and add parameters through `DbType`. The code points the other way, though. The cost calculation class uses the same pattern, with an output `@warnings` parameter and typed date, bit and decimal parameters, and it is being moved straight to `NpgsqlConnection` and `NpgsqlDbType`. The test base class also talks to the database through `NpgsqlConnection`. A direct swap to Npgsql keeps the data layer consistent and the change small. So I replace `System.Data.SqlClient` with `Npgsql` and `NpgsqlTypes`, construct `NpgsqlConnection` in each method, and map `SqlDbType.VarChar` to `NpgsqlDbType.Varchar` with the same size of 15. Command text, command type, timeout and the reader mapping stay as they are.

Some edge cases need care. The comments say codes longer than 15 characters are cut to fit the parameter size. SqlClient did that through `Size`. I need to confirm Npgsql treats `Size` on a varchar parameter the same way. If it does not, a long code could reach the function whole and match differently, and the comments would become false. The parameter names keep their `@` prefix, and I need to check that Npgsql resolves them against the PostgreSQL function arguments. With `CommandType.StoredProcedure`, Npgsql calls a routine of the given name. So `SP_Obtener_LoteM3`, `SP_Seleccionar_LotesM3` and the article routines must exist in the PostgreSQL schema with matching names, taking case folding into account, and with matching argument names. That still needs a look in `sql/shared.sql`. Null codes passed as `.Value` should behave the same, but that is also worth checking.

Other code has to move with this. The cost class is moving in the same way, and any other class still using `SqlConnection` against this context will break the same way, so I should search the project for remaining `System.Data.SqlClient` uses. The project needs a reference to the Npgsql package. If the EF6 context itself runs on Npgsql, its `Database.Connection.ConnectionString` should probably be a plain provider string that `NpgsqlConnection` accepts, as the test helper's `ProviderConnectionString` suggests.

The reader mapping relies on column names or ordinals returned by the routines. PostgreSQL folds unquoted identifiers to lower case, so any lookup by name such as `GetOrdinal` or the indexer should be checked against what the functions actually return. The column types also matter: numeric versus double, and timestamp. This is the likeliest place for quiet breakage.

Tests should run against the real database loaded from `sql/shared.sql`. They should insert their own rows into `m3.articulo` and `m3.lote` with codes that match `_T10%`, so the base class cleanup removes them. Then they call each lookup. They should pin that a known article and lot come back with their fields mapped, that an unknown code returns null or an empty list, and that the filter search returns the inserted rows. A case with a code longer than 15 characters would pin the truncation behaviour.